After a room is dragged to a new position in the 2D sketch, its walls do not behave as if they moved with it. A tap on one of the room's walls where it now stands should select that wall, the same way it works for a wall that was never moved. Otherwise a moved room's walls cannot be picked for editing at their new place, and the same probably applies to walls restored by redo.

The existing test DraggingASelectedRoomMovesItWhole already checks that a MoveRoom action happens, that the room keeps its 7.95m x 5.91m dimension, and that a tap 1 m below the old bottom wall lands on the moved floor and highlights it. It never checks the walls. When the wall-reading code recreates a wall entity, it attaches SelectWall and MoveWallObject selectables. Probably, though, the wall's sides, and so its 2D mesh, only get computed in LateUpdate, and a wall read this frame (after a room move or a redo) is never queued for that rebuild. Its pickable geometry would then stay stale or empty. The fix I have in mind is to register each freshly read wall through CameraController.self.sketch.AddUpdatedWalls, so the normal LateUpdate path rebuilds it. I prefer that over building the mesh right away, because the sides depend on neighbouring walls that may not all be read yet within the same pass.

For the test, I extend the same scenario rather than write a new one. After the floor check I tap at 400,300 to clear the selection, then tap at 800,430 on the moved room's left wall, dump WallHolder, and assert that exactly one "Wall" entry carries a Highlight. That pins down that the tap selects exactly one wall, though not which one. I still need to check whether the redo path has its own test.